Some names in the sprite generator code are misleading. The callback that receives avatar IDs calls its list "avatarData". The prompt URL is built by prepending an always-empty base string. Both make the code harder to read than its behaviour warrants. The aim is a pure readability cleanup with no change in behaviour.

In LoadAvatarsOfOwner, the callback passed to avatarAPIHandler.GetAvatarIdsOf receives a List<AvatarId>, but the parameter is named avatarData. That reads as if it holds full avatar records, while the loop only pulls id.Id and hands it to LoadAvatarData. Renaming it to avatarIds matches what it holds and avoids confusion with LoadAvatarData. The rename touches only the lambda's parameter, the null check and the foreach, so nothing outside the lambda is affected.

In the prompt handler, baseUrl is set to an empty string and prepended to the sprite service URL, so it adds nothing. I'll drop it and build the URL directly from the literal plus Uri.EscapeDataString(prompt). The resulting string is identical, so GetImage sees the same input.

I'm doing similar naming cleanups in ColliderEditor and SpriteGenerateDialog at the same time. No behaviour changes, so a compile check and a quick manual load plus generate is enough.